The service's mail reports pass column value types to GoMailReportColumn using names that are inconsistent from one caller to the next, such as None, Stringa, Testo, Text, dtString and Money. The error report's DesErrore column should be declared as a plain string column, matching the type naming the report component now expects everywhere.

In this error mail, GoMailReport gets a single column, DesErrore, declared with eVarType.None. The other report builders in the service each use their own spelling for the same idea: Stringa, Testo, Text, dtString, dtDate, dtTime and Money. These are probably left over from different stages of the eVarType enumeration. The call sites are being moved onto one set of names: VarString, VarDate, VarTimeLong and VarNumeric. This one should follow, otherwise it falls out of step with the rest. None also tells the renderer nothing about the value, while the column plainly holds an error description, so VarString is the honest choice. I am not mapping None to some new "no formatting" member, because that would keep a special case alive.

Only the type argument changes. The width, header and other constructor arguments stay as they are. The rest of the enumeration's consumers still need a look, to confirm that no caller anywhere else in the project uses the old member names. A test should build this report and confirm that the error text appears unchanged in the mail table.